The on-screen message telling the player how many questions they answered correctly and how many wagons leave has no space after the comma. It reads "otázky,proto odjíždí". It should read "otázky, proto odjíždí" so the Czech sentence looks correct to players.

The message is built by concatenating literals with PočetVagonů. It is then passed to this.Panel.TextArea2D.AddText at position 0, 0 in a 27.75pt Microsoft Sans Serif font, just before VytvořeníVlaku() builds the train. The literal " otázky," ends at the comma, and the next literal "proto odjíždí " starts without a leading space. Because nothing separates the two pieces, the rendered text runs the words together after the comma.

The smallest fix is to add the space inside the first literal so it becomes " otázky, ". I could merge the two literals into one, but that reshapes the line more than the bug calls for. I'm leaving the grammatical form "otázky"/"vagony" for counts that need a different plural alone, because that is a separate issue. Adding one space slightly widens the text at this font size. I probably don't need to check layout, since the text already starts at the origin. A check should confirm that the displayed string contains "otázky, proto odjíždí" with exactly one space.